In the annotation appearance code, the local that holds the annotation's standard rectangle is named `disposePane`. The name says nothing about what the value is and suggests something to do with disposal. I want it renamed to something accurate so the bounding-box logic is easier to read and maintain.

This method sets the content's Resources and then reads `this.StandardRectangle` into a local called `disposePane`. From that local it takes width and height. It swaps the two when `this.Rotation` is 90, -90, 270 or -270, because a quarter turn flips the box, and then builds the `bbox` array from the result. The behaviour is fine. The name is the problem: it is unclear what it was meant to convey, and it implies disposal or a UI pane when the value is just a rectangle. Anyone reading the rotation swap has to work out what `disposePane` stands for.

I will rename the local to `rect`, which is short and matches its type, `PdfStandardRectangle`, and update every use of it, including the two reads inside the rotation branch. I could instead read `this.StandardRectangle` directly each time. Keeping the single local avoids evaluating the property several times, in case it computes something.

Behaviour does not change. The name is local to the method, so nothing else needs updating. Existing tests of the bounding box for rotated and unrotated annotations should still pass unchanged.